Several helpers in our shared database utility class fail without saying anything and leave resources behind. A connection test leaves its connection open. A failed read-uncommitted query leaves its transaction open and logs nothing. Deploying an object that already exists breaks any script with a second "CREATE" in its body, or one written in lowercase. File handles leak when a read or write throws. A missing file gets created empty. Recordset conversion errors go only to the console. Callers need real failures, entries in Errors.txt, and nothing left open or created by accident.

In the connection-check routine I open a new SqlConnection on the rebuilt connection string to prove that it works, and then I return without closing it. Each call leaks a pooled connection. The fix is to close it right after a successful Open. DataTableFromQueryNoLock has a similar but worse problem. It declares its SqlTransaction inside the try block, and the catch swallows the exception with no variable. If the fill fails, the ReadUncommitted transaction stays open on a connection the caller will reuse, and nothing records what went wrong. I'll declare the transaction as null before the try so the catch can see it. The catch will log the SQL text and the message to Errors.txt through TworLog.getInstance().SimpleWriteToLogAppend, which the rest of the codebase already uses, and then roll back when a transaction was actually started. The method still returns null, as it does now.

The create-or-alter helper calls strSql.Replace("CREATE","ALTER") when ExistsInDB says the object exists. That rewrites every uppercase CREATE in the script. A procedure body that does CREATE TABLE #tmp, or a string literal containing the word, gets turned into invalid or different SQL. A script written as "create procedure" is not rewritten at all, and then fails because the object already exists. I only want to change the leading keyword. A case-insensitive Regex with a replace count of one does exactly that. I considered matching "CREATE PROCEDURE|VIEW|FUNCTION" explicitly, but that is more rigid than the callers probably need. One edge case remains: a comment before the statement that contains the word "create" would be hit first. I'll keep that in mind when checking the deployed scripts.

The two file helpers handle FileStream by hand. The image-save path writes and then calls Close, and the image-load path reads and then calls Close. If Write or Read throws, the handle stays open and the file stays locked. Wrapping both in using fixes that. The load path also opens with FileMode.OpenOrCreate even though the access is read-only. For a missing path it creates an empty file even on a read-only stream, and I don't want that path creating anything anyway. FileMode.Open states the intent: a missing file throws. That method's catch currently returns false silently, so I'll log the path and message before returning false. The Recordset-to-DataTable conversion writes the exception to the console and then returns a partly filled table as if it had succeeded. It should log and return null so callers can tell it failed.

These changes affect callers. Returning null from the conversion, and failing loudly on a missing image file, means anything that assumed a non-null table needs a look. Meanwhile the VAT and price-change screens are being changed to check the boolean from Sql.ExecuteCommand and warn the user. That fits with making failures visible here, and I'll leave how ExecuteCommand reports failure as it is.

Tests should cover the following. Running DataTableFromQueryNoLock with broken SQL returns null, writes to Errors.txt, and leaves the connection usable for a new BeginTransaction. The create-or-alter rewrite changes only the first CREATE, whatever its case, and leaves a later CREATE TABLE intact. Loading an image from a path that doesn't exist returns false, leaves no file behind, and logs the path. After a failing image write, the file is no longer locked.